Older configuration and data files name controllers with legacy identifiers such as FC1 through FC11, Falcon, IntelliFlowFalcon, Legacy, IntelliFlow3, eIntelliFlow, TLElectric, CaptureUSBNoV204 and NoControllerFalcon. Today each of these reads in as its own separate controller type. So a job that names "FC2" is not treated as an IntelliFlow dry controller. It gets no proper description and misses any logic keyed on the real type. These legacy names should still be accepted. Each should resolve to the controller it actually means, and show that controller's description, so old setups behave the same as new ones.

Right now this enum lists the legacy identifiers FC1, FC2, FC3, FC5, FC6, FC8, FC9, FC10, FC11, Falcon, IntelliFlowFalcon, Legacy, IntelliFlow3, eIntelliFlow, TLElectric, CaptureUSBNoV204 and NoControllerFalcon as ordinary members in the alphabetical block. None of them has an explicit value, so each gets its own sequential value with nothing linking it to a real controller. Parsing "FC9" gives a value distinct from ElectricGate. Any comparison, switch or description lookup against ElectricGate then fails for data that uses the old name.

The enum already handles this kind of thing in its trailing section. AirRepairGate = ARGate and eFalconLiquid = FalconLiquid are declared as aliases carrying the canonical member's description. I want to follow that same pattern. I'll take the legacy names out of the sequential block and redeclare each one at the end, equal to its canonical member. The mappings are FC1 to TranslandFireII, FC2 to IntelliFlowDry, FC3, IntelliFlow3, eIntelliFlow and CaptureUSBNoV204 to IntelliFlowLiquid, FC5 to Capstan, FC6 to Meterate, and FC8 and Legacy to LegacyIntelliFlow. FC9 and TLElectric go to ElectricGate, FC10 to ARGate, and FC11, Falcon and IntelliFlowFalcon to FalconLiquid. NoControllerFalcon goes to None. Each alias gets the same Description or LocalizedDescription as its target. That matters because an attribute lookup goes through the field name, and with aliases the runtime name it finds for a value may be any of the aliases. Identical attributes keep the displayed text stable whichever name comes back. Keeping each alias as a separate member with a translation step elsewhere is the other option, but that would spread the mapping across callers. An alias fixes parsing and equality in one place.

Taking these members out of the implicit sequence shifts the numeric value of every later member in the block. If any of these values are stored or sent as integers, old records would decode to the wrong controller. They are probably persisted by name, since that is why the legacy names are kept at all, but I still need to check every serializer, database column and wire protocol that touches this enum before relying on that.

Aliasing also has side effects I need to look for. A switch that already has case labels for both a legacy name and its canonical target, say FC9 and ElectricGate, will stop compiling as duplicate cases, so those cases have to merge. Enum.GetValues will now return repeated values and GetNames will list the aliases. Any dropdown or list built by enumerating the type may show duplicates or legacy names unless it filters them. ToString on an aliased value is not guaranteed to return the canonical name. Code that writes names back out could emit "FC11" or "Falcon" instead of "FalconLiquid", so name-based output should be checked too.

The None mapping needs care. NoControllerFalcon parsing to None means old jobs with that value are read as having no controller. That matches the intent, but any code that treated NoControllerFalcon specially loses that distinction.

Tests should pin down several things. Enum.Parse on each legacy string should return the expected canonical value, and the description resolved for each alias should equal the canonical member's. Round-tripping a canonical value through whatever serializer the project uses should give back the canonical value. I also want a test that stored data using the old names still loads to the right controller type. A guard that canonical members keep the numeric values existing data expects is worth adding if integers are stored anywhere.